The model reload in ModelView does not build. Its save and restore code calls members that the view types do not offer: a classification GetState/SetState pair, a 2D override key property, a column's ColumnKey and Identity, a table view's TreeItemColumn, and a group's GroupKey and Clear. I want ReloadModel to compile against the members the table, column, row and group views really have. It should still carry classifications, row appearance overrides, column identities, the name column and the group keys across the reload, because users lose that view state when the model is reloaded.

ReloadModel works in two halves. First it records state from the old views: each in-scope table's column and row classifications, row appearance overrides, and per table the identity key of each in-scope column plus the identity of one designated column. It also records the keys of in-scope and filtered-in groups. After the views are rebuilt, it looks each table up again by key and writes that state back. The state holders are new small types: a classification state that copies two Dictionary(Of Integer, HashSet(Of Integer)) maps, a pair of 3D and 2D override key strings, and a table key with a ColumnKey-to-IdentityKey map. The calls inside ReloadModel, though, are written against names the view classes probably never had, so the build fails there.

The fix is to map each call onto the API that exists, not to add the missing members to the view classes. Adding GetState/SetState, TreeItemColumn or Identity setters would widen the public surface of those classes just to serve one caller. For classifications, the column side already offers getColumnClassificationsDictionary and setColumnClassificationsDictionary. The row side offers ClassificationDictionary for reading and Initialize for restoring. Both reads return the integer-key-to-set maps the classification state constructor expects, and it copies them. The copy matters, because disposing the old views empties their maps. For the 2D override I read rowV.Appearance2DOverride.Key and pass it through CStr, the same way the 3D key is already read. Only rows with both overrides are saved, as before.

On the identity side, a column view exposes Key and DefaultIdentity, and SetDefaultIdentity for restoring. The table view's designated column is NameColumn, so I save and restore that. DefaultIdentity probably already returns an IdentityBase, which makes the CType cast unnecessary. I still need to check that colV.Key is a ColumnKey and DefaultIdentity.Key an IdentityKey, so that they fit the map's types. I also need to check that the TryGetColumn overload taking an identity resolves. Groups expose Key rather than GroupKey. Groups are only remembered by key and looked up again later, so instead of Clear I call DisposeInternal on each in-scope group.

I drop the tV.ModelTable assignment from Cube.Identities. It probably does not fit, because ModelTable is a table object rather than a settable identity, and the rebuilt view should already point at the current table. The comment above that block still says table identities are fetched again, so it needs to be reworded to talk only about column identities.

Edge cases: a table that is no longer in scope after the reload gets neither classifications nor identities back. For a table that is still in scope, the saved classification state is disposed right after it is restored. A column whose key has gone is skipped. The name column is restored only if a column with the saved identity is still in scope. Nothing else in the file should need changes. Other callers of the renamed members, if there are any, still need a look.

A test should reload a model and check several things. Column and row classifications come back equal to what was set before. A row with both overrides keeps both keys, while a row with only one of them loses it. Each column's default identity is the current cube's object, not the old one. The name column survives when its identity is still in scope. Groups that no longer exist are dropped, and filtered-in groups are kept by key.